Windows initialise the database with differently named switches (zalohovat, aktualizovat, vytvorReferencniUdaje, vytvorVychoziData, aktualizovatSchema), all passed as false. Nobody can tell from a call site what each skips or whether they differ. Windows should all request the same lightweight initialisation, spelled one way.

In this window, both the statistics load inside NacitaciOkno and the year-change handler that reads StatistikySluzba.Nacist call db.Inicializovat(zalohovat: false). Other windows pass the same false under other names: aktualizovat, vytvorReferencniUdaje, vytvorVychoziData, aktualizovatSchema. Each name suggests it suppresses something different (a backup, an update, seeding, a schema update). Yet every window only wants a fresh context on an already-prepared database. Keeping several near-synonymous flags leaves callers guessing which one matters.

I am moving Inicializovat to one parameter, vynutit, meaning forced versus non-forced initialisation. Every window passes vynutit: false, so these two calls only need the new name. Callers that rely on the full run, probably at startup, still need checking to confirm they get it by default or pass true. The comment about vytvorReferencniUdaje in the contacts window becomes stale and needs rewording. A test should pin down that vynutit: false on an initialised database does not write to it.